When a script shows a message box while the presentation surface can't take it (stale token, navigation running, session closing or disposed, host detached, not ready, or VM not executing), the message goes to the host instead, but anything awaiting the completion hangs forever. Those waiters should finish.

In the fallback branch of this message-box path, I call `_host.MessageBox(request)` and return `Value.NothingValue`. I never touch `completion`. On the normal path, `completion` is passed to `PostMessageToPresentation`, which probably resolves it once the user dismisses the message. In the fallback, nothing owns it. So whatever awaits that completion source stalls whenever the surface is stale, `_busy`, `_disposed`, `_closing`, the host is detached, `Ready` hasn't completed successfully, or `!_vm.IsExecuting`.

The fix is to resolve `completion` in that branch. I'll use `TrySetResult` rather than `SetResult`, because the source might already be resolved or cancelled elsewhere, for example during disposal. I'll resolve it before calling `_host.MessageBox`. If the host call throws or blocks, the waiter is still released. The exception path still needs a look: `ObjectDisposedException` is rethrown, and I should check whether that leaves `completion` pending.

A test should trigger a message box with a stale surface token, or after closing starts, and assert that the awaited completion finishes while the host still receives the request.